Picking a recording that starts at second 59 of a minute leaves the end time wrong. The end second cannot roll over, so it keeps whatever it held before, and the end date never advances past midnight. Exports and waveform plots can also fail. A span that asks for fewer values than a chunk delivers throws or keeps reading far past the span, and a read that fails while plotting does so without any message. Selecting a recording should always set an end one second later, with the carry going into the minute, hour and date. Exporting and plotting should take exactly the values the span covers and report any errors.

When a recording is picked, the start hour, minute and second come from the file name, and the end is built by copying the hour and minute and setting numericUpDown4 to the start second plus one. At second 59 that gives 60, which is over the control's Maximum of 59. The assignment throws, the surrounding catch swallows it, and the end second keeps its old value. The minute and hour are never carried, and dateTimePicker2 is never touched, so a recording at 23:59:59 cannot get an end on the next day. I want to stop doing arithmetic on the separate controls. I will parse the recording's date string with DateTime.Parse, add a TimeSpan of the start hour, minute and second plus one, and write the date, hour, minute and second of the result back into dateTimePicker2, numericUpDown6, numericUpDown5 and numericUpDown4. DateTime already carries across minute, hour and day boundaries, so I do not need my own rollover logic.

The export thread fills dv and dc, which are sized to recordNumber, and the inner loop walks every 8-byte value in a chunk. Once the count reaches recordNumber partway through a chunk, the next write throws IndexOutOfRangeException, and the outer catch turns that into a message box. The plotting reader has the mirror problem. It checks recordCount == recordNumber only after a whole chunk, so when a chunk overshoots, the equality is never hit and it reads on until the reader returns null or an empty array. In both loops I will add recordCount < recordNumber to the loop condition. That ends reading mid-chunk at exactly the requested count, and the existing equality check after the loop then closes the file.

The export also counts in NewShow_FIFO_Line_Form.recordCount, which is static and shared with the plotting reader and every instance. The one-second sleep gives a running plot time to see stopReadFile, but an export thread still counting while a plot starts would have both resetting and advancing the same counter. The export only needs its own tally for dv and dc, so I will give it a local recordCount. The plotting path keeps the static one, and I will correct its comment to say that the export now counts separately. I will leave the static fileCount as it is.

The plotting reader's catch currently just closes the file and says nothing. I will keep closing the file but also show the exception message, so a failed read is visible the way export failures already are.

There are several edge cases to check. An empty span, where the end equals the start, probably gives a recordNumber of 0. With the new loop condition no value is read. In the plotting reader the count of 0 then matches recordNumber and the file is closed after the first chunk. The export then writes nothing into dv and dc. Before this change, the export threw on the very first value and the plot read the whole file. A recording shorter than its span still ends when the reader runs dry, which this change leaves alone. A trailing piece shorter than 8 bytes in a chunk is still skipped.

The tests need a fixture recording at 23:59:59. Selecting it should leave dateTimePicker2 on the next day with hour, minute and second all 0, and the 12:00:00 recording should still give 12:00:01. The shorter-than-span export test can use that late file, since it has the same content. A new test should zero the end second on the 12:00:00 recording and check that the export produces a single CSV and that the plot draws no points.